Opening the Unlimited Void domain (Mouse2) gives no camera feedback today; the view stays at the normal field of view. The domain opening should push the camera's field of view away from its default while the domain plays out. It must stay within sane bounds and return exactly to 60 once the domain ends, so the expansion reads as a dramatic moment without leaving the player's view stuck.

Today the domain test presses Mouse2, waits 1.5 seconds and reads the screen. It checks the title card, the afterglow message, full cursed energy, mobs lifted above y 41 with reduced health, and that VoidRunner stops after a further wait. Nothing touches Camera.main, so the domain runs with a flat camera. I want a per-frame field-of-view offset driven by the domain run. I could set the FOV once at start and once at end, but the effect should ease in and out, so it has to update every frame and undo itself when VoidRunner finishes. It should probably be an offset on top of the player's base FOV and not an absolute value. The edge cases are the offset overshooting, and an early stop or the configured DomainDuration of 3 seconds leaving the FOV changed.

The test replaces the single 1.5-second wait with 75 steps of 0.02 seconds. That is the same 1.5 seconds, and it samples Camera.main.fieldOfView after each step. Every sample has to fall between 21 and 119, at least one has to differ from 60, and once VoidRunner is no longer running the FOV must equal 60 exactly. Other assertions stay as they are.